The Feedator tests only configure sources that answer with a valid RSS feed, so nobody checks what happens when one configured source cannot be fetched. In real sites a feed URL often disappears or returns 404. One dead source should not break the others. `CreateRss` should still return a result for every configured source, with an empty entry for the failed one, and `FeedatorRss` should still render the feeds that work. The test suite should lock this behaviour in.

The test fixture serves RSS for any path ending in ".xml" on 127.0.0.1 and returns 404 for any other path. It writes the Feedator sources into appSettings. `FeedatorSource000` holds the count, currently "2". `FeedatorSource001` and `FeedatorSource002` point at first.xml and second.xml. `ConfiguredSourcesAreReadAndRendered` checks that `GetFeedatorSource` returns exactly those two. It also checks that `CreateRss` yields two feeds whose channel titles sort to "Café /first.xml" and "Café /second.xml", and that the rendered HTML contains the expected markup. Nothing covers a source that fails.

The cheapest way to cover that is a third source in the same fixture. I raise the count to "3" and point `FeedatorSource003` at Root + "missing". That path has no ".xml" suffix, so the server's existing 404 branch handles it and no new handler is needed. I also update the class summary to mention the extra source. The source assertion becomes a count of 3 plus a check of the new key's value.

For the feeds, I expect the failed source to come back as a null entry. The title projection therefore has to map null to null instead of dereferencing `Channel`. To keep the comparison stable, I order by whether the title is null, which puts nulls last, and then by the title itself. The expected sequence is the two titles followed by null. I leave the existing HTML assertions for first.xml as they are. They pin down that rendering still works with a dead source in the list. Whether `FeedatorRss` and `CreateRss` already tolerate a null entry still needs a look. If they don't, that code has to change alongside this test.